The game's test suite is long-winded: many tests check one thing per line with repeated `Get(...).activeSelf` and `transform.localScale.x` lookups, so it is hard to see what state each step is meant to reach. The suite also misses several behaviours. It never checks that the language list drops stale entries when it is rebuilt. It never checks that end-of-level panels start below full size before growing. It never checks that restart, next level and back-to-menu really load a fresh scene. It never checks the cameras' starting view, or that the cycle wraps past the default view.

I want the tests tightened and these behaviours covered.

Right now most tests assert state piece by piece. Each panel or camera gets its own `Assert.True`/`Assert.False` on `Get(name).activeSelf`, and scales are read as `Get(name).transform.localScale.x` over and over. Several tests already compare a tuple, such as `(Application.loadedLevel, Time.timeScale)`. I'll apply that pattern across the file, so that one assertion states the whole expected snapshot after each step. I'll add two small static helpers next to `Get` for the active flag and the x scale so the tuples stay readable. A failure still reports the full expected and actual tuple, so grouping loses little diagnostic value.

With tuples, types must match exactly, because a `ValueTuple<int,...>` never equals a `ValueTuple<float,...>`. `Slider.maxValue` and `Time.timeScale` are floats, so the expected side needs `4f`, `0f` and `1f`. The objective scale of zero also has to be written `0f` inside the tuple. Single-value `Assert.Equal(1, Scale(...))` calls stay as they are, as before.

The language test currently calls `Load(0)`, which probably loads and steps in one go, so the list is already populated before the test can touch it. To prove the list is rebuilt, not appended to, I'll load the level, push a stale "Old" item into `list.items`, and only then step once. The assertion that items are exactly English and French then pins down that old entries are cleared.

For the level end theory, I'll add a check right after the panel appears that its scale is still below 1. The later check that it reaches 1 after another second then shows a real grow-in, not a panel that pops in at full size. In the level-objective test I'll fetch the `GameManager` once at the top instead of looking it up twice, and read the objective's scale through the helper.

The restart, next-level and back-to-menu cases are three copies of the same block. I'll fold them into a loop over (button, expected level) pairs. Each pass will also keep the `GameManager` object from before the click and assert that it is no longer the one found afterwards. That confirms a real scene reload, including for RestartRetry, where the level number alone can't tell reload from no-op. The final step, where LoadNextLevel from level 6 goes back to 0, stays as is.

For the cameras, I'll capture the four views (main camera, first-person camera, dashboard, top camera) in a small function returning a four-bool tuple. I'll assert the default view before the first click, then each state in the cycle. I'll also add one more `newcamchange` after returning to the main camera and expect first person again, which pins down that the cycle wraps and doesn't stall at the default. The top-camera rotation check and the `CamChange`/`camMode` part remain. Other tests keep their existing waits and expected values; only their assertions are regrouped, so timing-sensitive sequences should behave the same.